When I run the custom-range point/line export ("自定义范围输出点线表") with only a line layer ticked, such as SSLINE_QDGX, the end points of the lines in the range are not written correctly. Points shared by several lines, like J1 and J2, should each appear exactly once in the point table, and every end point should be present. Two more problems affect the same export. A text field whose configured length is missing or not a number silently disappears from the output table. A configured source field that the feature class lacks can break the export.

In the line-layer branch, after isExsit1, the code decides whether to fetch the partner point layer by calling isExsit(sdeLayername, pLayerList). It is unclear whether that helper tests for the point layer at all. I will replace it with a direct check. It asks whether any layer in pLayerList has a dataset BrowseName that, uppercased and with ComClass.SdeSeverPre stripped, matches sdeLayername with "LINE" changed to "POINT". That makes the lookup say what the comment beneath it describes. Next, the point gathering loop calls GetFeature once per line end and appends to pflist1. A point shared by two lines, or by a line entered twice, therefore lands in the list more than once. I will group pflist1 by OID and keep the first of each group before CreateT, so every point row is written once.

In the table builder, int.Parse(field[2]) throws on a missing or non-numeric length, and the empty catch drops the column. A Memo column is the safer fallback, so I will check field.Length and use int.TryParse. Memo is also used when the length is above 255. In the value writer, FindField returns -1 for an absent field, and get_Value(-1) probably fails. I will map that case to DBNull, which the existing branch already writes as Null.

The test ticks only SSLINE_QDGX and draws a polygon around J1-J2, which is entered twice, and J2-J3. It expects the message "成功导出!" and exactly J1, J2 and J3 in JSPOINT. The Run helper needs a ticked predicate so this test can choose which layers are ticked.